Scripts throughout the project reach the audio singletons by spelling out the generic base every time, for example `SingletonMonoBehaviour<AudioManager>.Instance.PlaySE(...)`. The same long prefix appears in dozens of places: pause handling, fade-out, per-scene BGM choice, and every button or pickup sound. It is noisy, hard to scan and easy to get wrong when copying. I want these call sites to read simply as the manager's own instance, such as `AudioManager.Instance`, with no change at all to what plays, when it plays, or at what volume and pitch.

The audio player's `Update` does several jobs. It sets `isPose` from `Time.timeScale`. When `fadeOut` is positive, it lowers `bgmSource.volume` from 0.5 toward 0 over `fadeOut` seconds, then stops the BGM, resets `t`, sets `fadeOut` to -1 and clears `isPlay`. Otherwise it picks `bgm_menu` or `bgm_stage` from the scene name. Level loading stops the BGM on a few scenes, `SelectStage` plays the button sound, and `InitBGM` resets pitch to 1 and volume to 0.2. Each of these reaches the manager through `SingletonMonoBehaviour<AudioManager>.Instance`. Nothing is broken. The only problem is how the calls read.

`AudioPlayer` itself derives from `SingletonMonoBehaviour<AudioPlayer>`, and `AudioManager` probably derives from `SingletonMonoBehaviour<AudioManager>` in the same way; I still need to confirm that in its declaration. If it does, C# resolves a static member named through a derived class by looking in the base class too. So `AudioManager.Instance` binds to exactly the same static `Instance` of the closed generic `SingletonMonoBehaviour<AudioManager>`. That makes this a pure spelling change. The resulting IL should be identical, and there is no change to lifetime, lazy lookup or which object is returned.

I considered other options the code suggests. A cached field per script, like the `audiomanager` field the sound toggle already keeps, would add state that can go stale across scene loads. A `using` alias only helps one file at a time. A new static facade would duplicate the singleton. Naming the concrete class keeps the existing singleton as the only source of truth and is the shortest form.

The main edge case is hiding. If `AudioManager` or `AudioPlayer` declared its own static `Instance`, the short form would quietly bind to that member instead of the base one. I need to check both classes for that. The same check applies to the ad manager: the stage select screen moves from `SingletonBase<OmotenashiManager>.instance` to `OmotenashiManager.instance`, which other scripts such as the pause screen already use. I also keep every surrounding detail exactly as it is. That includes the volume formula, the reset values 0.2 and 1, the scene string checks, and the existing `Substring(0,5)` test, which will throw on scene names shorter than five characters. That risk is out of scope here, and the rename does not touch it.

The rename has to be applied everywhere for consistency. That covers the sound toggle, player, tutorial items, cat voice, option board, quit yes and cancel buttons, dead item, stop button, coin, goal, paw tap, game start, pause screen, stage select, and the player's restart call to `AudioPlayer.Instance.InitBGM()`. Other scripts may use the long form too, so a project-wide search for `SingletonMonoBehaviour<` and `SingletonBase<` at call sites is needed. Class declarations must keep the generic base and should not be changed.

For verification, the project must compile with no new ambiguity warnings. A play-through should then show unchanged behaviour: the menu track on MainMenu and StageSelect, the stage track in stages and on Ending/Opning, `isPose` following pause, a fade-out that ends silent with `isPlay` false, and `InitBGM` restoring volume and pitch on restart. Sound effects should still fire on buttons, coins, goal and pause.